Three problems in the ImageX wrapper need fixing. ImageX objects that are never disposed are never finalized, so their native image buffers leak. Changing the `Page` property to load another page can leave the object disposed if that reload fails, even though the caller still holds it and expects to keep using it. Reading tags can throw a NullReferenceException when the tag collection has not been created yet. Undisposed instances should be finalized and release their native memory. A failed page change should leave the object usable. Tag reading should work whether or not the collection already exists.

When the native side returns a buffer, the constructor stores two instance-method delegates in fields, `_eventsDelegate` and `_imageChangedDelegate`. It pins each one with `GCHandle.Alloc`, which gives a normal strong handle, and passes the function pointers to native code. A strong handle is a GC root. Each delegate holds `this` as its target, so the handles root the whole ImageX instance, and the finalizer can never run for an object the caller forgot to dispose. The handles are there to keep the delegates alive while native code may still call back, but the fields already do that for as long as the instance lives. I plan to allocate the handles as `GCHandleType.Weak`. They still exist and can be freed the same way, but they no longer root the instance. I would rather keep the handles than drop them, because the existing freeing code probably expects them to be allocated. I still need to check whether anything reads `.Target` from these handles, since a weak handle can return null after collection.

The `Page` setter calls `LoadFile` again on an object that already exists. `imageXConstructedSuccessfully` is probably consulted on `LoadFile`'s failure path to decide whether to dispose the instance. During construction that cleanup makes sense. During a page change it does not, because the caller keeps the reference. I will clear the flag for the length of the reload and restore the saved value in a `finally` block, so an exception cannot leave the flag wrong. Passing a parameter into `LoadFile` would be cleaner, but it would touch every call site. The save and restore keeps the change inside the setter. I need to confirm that `LoadFile`'s cleanup really keys off this flag, and that nothing else in the reload depends on it being true.

In the tag-reading loop, `_tags.NewAdd` assumes `_tags` already exists. I will create an `ImageXTagCollection` lazily just before the first add.

Tests should cover several things. An undisposed instance with registered callbacks should become collectable and be finalized after a forced GC. Setting `Page` to an invalid page should leave the object undisposed and usable, and the flag should keep its value. Reading tags on an instance whose collection has not been initialized should succeed.